When a scene reloads, the persistent menu music player is supposed to get rid of the extra copy that the scene creates. Today that check depends on finding an object by the name "MenuSong". If that name is missing or the lookup returns the new copy itself, the duplicate survives or errors. Only one player should remain after reloads, whatever the objects are named.

Right now Start calls GameObject.Find("MenuSong") and compares that object's MenuSongScript ran value with its own, destroying itself when they differ. That ties the check to the name. If nothing is called "MenuSong", Find returns null and GetComponent throws. If the scene's fresh copy carries the same name, Find may hand back the copy itself, the ids match, and two players end up playing at once. The random id is meant to tell copies apart, so the name should not matter at all.

I plan to enumerate every MenuSongScript with FindObjectsOfType and destroy this object as soon as any other player has a different ran. The player kept from the earlier scene has already run its Start, so only the newcomer does the check. With several others present, Destroy may be called more than once, which is harmless. As the existing comment says, the rest of Start still runs this frame, so the AudioSource setup happens briefly on the doomed copy. The header comment needs updating to match. Other places that rely on the "MenuSong" name probably need a look too. A test should reload the menu scene repeatedly and confirm exactly one player remains, with no exception, even when objects are not named "MenuSong".